The CSV import ends badly today. An I/O error that is not the recognised file-in-use case is simply rethrown. A malformed CSV row, such as one with a bad quote, is not handled at all. Saving an item whose serialization fails leaves a partial .yax file on disk. I want import errors reported to the user and the log, and failed saves to leave no broken file behind.

In the import loop, the IOException branch shows a friendly message only when the sharing-violation text matches. Every other IOException goes to `throw ex`, which loses the stack trace and escapes the form. I'll show `ex.Message` in a MessageBox titled "読み込みエラー" instead. CsvHelper parse failures, for example from a broken quote, currently have no catch. I'll catch `CsvHelperException` and append an "[エラー]" line to `logger` carrying the current `row` number, so the user can see which line stopped the import. The try wraps the loop, so the catch ends the import at that row. That is the intended behaviour, and it is better than skipping rows silently.

In the save path, the StreamWriter is opened before `Serialize`. If serialization throws, the writer is never closed and a truncated .yax stays in the folder. I'll wrap it so the catch closes the writer, deletes the file and rethrows. That way the caller still sees the failure, and the `InsertItem` call after it is still skipped. Tests should cover a malformed-quote CSV being logged with its row number, and a failing serialization leaving neither a file nor a DB row.